The ranking UI has buttons for inviting friends and for opening and closing a user's info, but the last-week ranking panel has no button that can close it. Players need a close button on that panel that dismisses it through the wait room UI.

RankingInvoke maps each Trigger enum value to a UIWaitRoom call when the button is clicked. The OnClickedCloseUserInfoBtn case calls CloseUserInfo, for example. No trigger exists for closing the last-week ranking, so a button in the scene has nothing to hook up to. I'll add one enum value at the end of Trigger and one more else-if branch that calls UIWaitRoom.GetInstance().CloseLastWeekRanking(). The branch keeps the same enabled guard as the others.

I add the value at the end because Unity serializes enum fields as integers. Putting it in the middle would shift the values of triggers already assigned in prefabs and scenes. CloseLastWeekRanking probably needs adding to UIWaitRoom if it isn't there yet, and the close button in the ranking prefab needs its trigger set. A test should check that a click with this trigger calls CloseLastWeekRanking, that a disabled component does nothing, and that the existing triggers keep their behaviour.